Mapping diagnostics have fields with vague names. "Code" does not say what it identifies, and "FamilyLabel" and "TypeName" do not say they refer to the element family and its type. MappingNodeId also carries a FamilyKey that every rule sets to null. Consumers need clearer, consistent field names and a node id without dead fields.

Every rule, including FabricationTypeInDuctGroupRule, builds a Diagnostic by passing Code, FamilyLabel and TypeName. For the duct group check, FamilyLabel is fabricationEntry.FamilyName and TypeName is fabricationEntry.TypeName. Each rule also builds a MappingNodeId and passes FamilyKey: null explicitly. The names are the problem. "Code" is really the diagnostic kind, and the two name fields always hold either null or an element family name and an element family type name. They should say so, so that they are not confused with the tag family and tag type values that come later in the argument list.

I am renaming the parameters to Kind, ElementFamilyName and ElementFamilyTypeName, and dropping FamilyKey from MappingNodeId. Because these are named arguments, every rule that constructs a Diagnostic or MappingNodeId has to change together, along with the record definitions and probably serializers and tests that read these fields. The kind strings themselves stay the same. Tests should check that the kind value and the element family and type names come through as before, and that node ids still compare equal when they should.